The impedance instrument's plot cannot map a plot column to a frequency. X2Hz always returns 0, so the frequency axis, the hot-track readout and anything else that converts a position to Hz are wrong. The ColorTheme property can also only be read, so picking a theme never recolours the plot. Both should work, for sweep mode and for single-frequency mode.

Today X2Hz(x, w) ignores its arguments and returns 0.0. ColorTheme has only a getter that returns iColorTheme, so a chosen theme is never stored or applied. For X2Hz, I branch on Conf.PlotMode.Checked. In sweep mode I hand off to Conf.X2Hz(x, w), so the column-to-frequency mapping and its FreqScale handling live in one place. Otherwise the whole plot shows a single frequency, and I return StepHz(0). That already resolves the fixed Freq value, or the Auto target, with 1000 Hz as the fallback. I don't rebuild that logic here. Conf.X2Hz with a (double, double) signature probably still needs checking or adding.

The ColorTheme setter stores the value. For indices 0 through 4 it copies one row of rgColorTheme into back, text, axis and four trace colours. Draws[3] takes column 5 and Draws[2] takes column 6, so that order needs care, and slot 7 stays unused. Custom keeps the user's colours. I set fMyTheme around the assignments, probably so the colour-change handlers don't treat them as user edits and flip the theme back to Custom. Then I raise DoEventColor and DoEventStyle once. Tests should check that sweep-mode X2Hz hits FreqStart at column 0 and that setting a theme changes DrawBack.Color.